The broadcast-communications collection looks up its concrete list and item types through `CALNENIX.API.Global.App`. Other collections reach the same `App` through different paths, such as `Global.[Global].App`, `CALNENIX.API.Core.Global.App`, or an extension call on the interface type. Every collection should resolve its types through the same `Global.App` accessor, so the lookup is uniform and follows one mapping point.

Today this class resolves `_ListType` and `_ItemType` in its initialisation, and `GeneratedChildType` in the shared `PropertyDescriptors`, by calling `CALNENIX.API.Global.App.GetAPITypeForInterface`. The resolution logic itself is fine: the interface is mapped to whatever type `App` chooses, and `PropertyDescriptors` then searches with `FlattenHierarchy`. The problem is the inconsistent way of reaching `App` across the collections. This class uses the fully qualified namespace path. Sibling collections use `Global.[Global].App`, `CALNENIX.API.Core.Global.App`, or an extension method. That makes the code brittle if `App` moves, and readers can't tell whether these are the same object.

I'll switch all three calls here to `Global.App.GetAPITypeForInterface`, matching what most of the other collections are moving to. The arguments and call order stay unchanged. I'm not adding a local helper, because the aim is one shared accessor, not another per-class variant. The main risk is how `Global.App` binds. In VB, a leading `Global` is the root-namespace keyword, so this only compiles if `App` is reachable at that level. I still need to confirm that it resolves to the same `App` instance as before. A test should check that `_ListType`, `_ItemType` and `PropertyDescriptors()` give the same types and descriptors as before.